The new-day message GUI no longer compiles against the updated INVITE game core. `Game.Instance.Players` is no longer an array, so reading `.Length` fails. The player count shown while waiting for the day to end or begin has to work with the new collection type.

In GUINewDayMessage, both the transition to MyDayEnd and the transition to WaitForDayBegin set m_numOfPlayers from INVITE.Game.Instance.Players.Length. The core library now probably exposes Players as an enumerable sequence rather than an array, so `.Length` is gone. The file already imports System.Linq, so I switch both spots to Count(). That is simpler than materialising a list or caching the count elsewhere. It is also the same style the other reworked files use for Teams and Members. Count() walks the sequence each time, but it only runs on these state changes, so cost doesn't matter.

The UnityEngine.Events import is unused here, as it is in the GUIScore and GUIPrimingMessage cleanups, so I drop it. The other consumers of Players across the project still need a look. A quick check should confirm that the waiting-players display still shows the full player count at both stages.